The local holding the world size of one module is called `modulePosition`, but it is a length, not a position. That makes the second truck's room placement confusing to read. It should be renamed so the placement math reads clearly, with behaviour left exactly as it is.

The value is `LevelGenerator.ModuleWidth * LevelGenerator.TileSize`, which is the world-space extent of one module. Its name, `modulePosition`, suggests a coordinate. In `SecondTruck.RoomPosition` it is multiplied by `secondTruckColumn`, by `width / 2` and by `height`. Those terms only make sense if the value is a size, so the current name makes the expression look wrong even though it is correct. I'll rename it to `roomSize`, which states what it is and fits the comment about the room standing beyond the far row.

This is a pure rename inside one method. The expression keeps its structure, including the division in `width / 2`, which may or may not truncate depending on the type of `width`. I won't touch that here, because changing it would move the room. The rotation line stays as it is. No new test is strictly needed. A check that the second truck's room position is unchanged for a given grid would confirm nothing moved.